The guild flag and trade city UI code is full of casts that do nothing: arguments cast to int or long before being passed to lookups and packet builders, and operands cast to float in divisions that already produce a float. They make the code noisy and hide real conversions. Remove them without changing any displayed sprite, value or packet.

In GuildMarketDlg, the background and symbol values are cast to int before being passed to Datas.GuildFlag.Find and Datas.GuildFlagSymbol.Find. The same pattern shows up in GuildManageDlg, GridItem_TradeCityOccupationTime and TradeCityManageDlg, where short values such as sBGIndex are cast. Since a short widens to int implicitly, dropping the cast should resolve to the same Find call. I still need to confirm that Find has no short overload and no generic overload that would be chosen instead. The null checks that leave a sprite unchanged when no row is found stay as they are.

The same reasoning covers divisions where one operand is already cast to float, because the other side is promoted anyway. Casts that narrow, like (int)info.m_iOccupationProgressTime, have to stay. For packet builders and SetTradeCityInfo, removing the casts only compiles if the source types widen implicitly to the parameter types, so I need to check each one. The build itself does not pin down the overloads. Beyond that, a spot check that flag sprites and slider values match before and after is enough.